On first launch, the hotkey a user picks in onboarding step 2 does not actually work when they reach step 3's Try-It prompt. The chosen keys should be live right away, so users can test their choice before finishing setup rather than find out later.

Right now the App class shows OnboardingWindow before StartEngineAsync runs. So during onboarding there is no engine, and nothing is listening for the hotkey. When the user moves from step 2 to step 3, SaveHotkeySelection stores the choice and UpdateHotkeyDisplay relabels the Try-It text. Nothing applies the binding, so pressing the named keys does nothing. To fix this, the engine has to exist before the window opens, and the window needs a way to tell it to re-read the hotkey.

I'll pass the DormetraEngine into the OnboardingWindow constructor and call _engine.ReloadHotkey() right after SaveHotkeySelection, before step 3 is shown. In App, StartEngineAsync moves ahead of the onboarding block, inside the existing try, and StartupManager.Apply follows it. I need to check that ReloadHotkey is safe to call while a modal dialog is open. I should also confirm that the engine running during onboarding has no unwanted effects, and that the Shutdown path on cancel still cleans up the running engine. A test should check that after step 2 the engine holds the newly saved hotkey.